The data import page for admissions has several problems. When the import function has been switched off, the page still processes uploads that arrive on postback; it only checks and warns on first load. Importing an Access (.mdb) file fails because the file path is built wrongly. Uploads from browsers that send a forward-slash path keep the whole path as the file name. Any file labelled as Access by the browser is accepted whatever its extension. A file that yields no tables goes on into the import instead of showing the usual "请选择正确的ACCESS/EXCEL/DBF/XML文件!" message.

Page_Load calls the check named Gnkfsz only on first load. The name is unclear, but the branch around line 67 shows "该功能已关闭,请与招生办联系！" and writes a history.back() script, so it probably gates the feature. On postback nothing gates it, so the upload handler still runs. I'll call Gnkfsz on postback as well. Writing history.back() is not enough there, because the click handler would still fire after Page_Load. So when the feature is closed on a postback I end the response right after the script. I leave first-load behaviour as it is.

In the import routine the MDB branch wraps strUploadPath+strFileSel in Server.MapPath. The DBF and XML branches pass strUploadPath straight to DbFileMapDataSet, so strUploadPath is probably already a physical folder, and mapping it again gives a wrong path. I'll join the two with System.IO.Path.Combine and skip MapPath; Combine also handles a missing separator. It is worth checking how strUploadPath is built to confirm it is physical. After the conversion I check ds.Tables.Count. An empty DataSet means the file could not be read as any of the supported types, and the later loops assume a table exists. Returning false with the same message as the upload check keeps the wording consistent.

In the upload handler the file name is split only on backslash, so a client path like "/home/x/a.xls" stays whole and is used as the saved name. Splitting on both '\\' and '/' fixes this. The type check has a similar gap. Today a ContentType of "application/msaccess" passes regardless of extension, because the condition is an AND of "not that content type" with the extension tests. I'll tie that content type to the MDB extension. The rule then comes down to the extension being DBF, XLS, MDB or XML, which is what the error message promises. I keep the existing non-short-circuit & operators rather than rewriting the expression.

Tests should cover these cases. A postback upload with the feature closed must not reach the import. An .mdb file must load from the upload folder. A name with forward slashes must keep only its last segment. A .txt file sent as application/msaccess must be rejected. An upload whose conversion yields no tables must show the message and return false without throwing.